This class binds its serial delegates to CommonSerial members under old names: WriteSerial_NoVoid, WriteBinary_NoVoid, ReleasePort_ReturnIfSuccess (called with a true argument) and OpenSerialPortAgain. These no longer match the consolidated CommonSerial API that the other serial users are moving to. The class needs to bind to the current members so it builds again and keeps sharing the same port and mode as the rest of the program.

In the constructor, every serial operation goes through delegates bound to the shared myCommonSerial. Several of those bindings point at older member names: WriteSerial_NoVoid, WriteBinary_NoVoid, ReleasePort_ReturnIfSuccess and OpenSerialPortAgain. The upload worker also calls ReleaseSerialPort(true). The other classes are being rebound to CommonSerial.Write, ReleaseSerialPort and Open, for example AutoLink's Open and Close. So I rebind WriteSerial to Write, WriteBinary to WriteBinary, ReleaseSerialPort to ReleaseSerialPort, and OpenSerialPortAgain to Open. The bindings for WriteBinAndGetPacketTimeout, WriteAndGetLineTimeoutCharDelay, ReadBinary, SetMode, GetMode and ReadLineTimer stay as they are.

The new ReleaseSerialPort takes no argument, so the worker's call drops the true. I still need to check that the delegate type of ReleaseSerialPort returns bool and takes no parameters. The worker relies on that result: on failure it sets ea.Result to -1, and the completion handler then skips the 100% report. I also want to confirm that the write and open delegate signatures match Write, WriteBinary and Open, including return types. A test should pin down two things: a failed release still yields -1 with no upload, and a successful release reopens the same shared port afterwards.